In the data recorder graph, the min/max watermark lines for a signal are wrong in two ways. They sit at SI values even when the curve is drawn in another measuring unit, such as degrees instead of radians. When the signal moves to the other axis while watermarks are on, the lines stay on the old axis. Watermarks should line up with the curve they mark.

Today ShowWaterMarks builds two VmHorizontalGuideLine objects from the raw MinMax.From and MinMax.To and the current Axis, then adds them to Owner.HorizontalGuideLines. MinMax probably holds SI values. The curve is drawn in _quantity.ActiveMeasuringUnit, so whenever that unit is not SI the lines sit at the wrong height. The fix is to convert both bounds with ActiveMeasuringUnit.ConvertFromSI before building the guides. Storing MinMax in display units would be the wrong move, because the min/max tracking should stay in SI.

The comment says watermarks are not transient and keep the axis they were built with. So the Axis setter has to rebuild them: when _showWaterMark is set, after UpdateLeftRightSignals, call RemoveWatermarks and then ShowWaterMarks. Changing the measuring unit while watermarks are shown probably has the same stale-line problem. That path needs a look too.

A test should cover two cases. First, with a non-SI active unit, the guide values equal the converted min and max. Second, after switching Axis with watermarks on, exactly two guides exist and both use the new axis.